In the Clientes (members) form, a selected document in the history grid never opens, even when it is an invoice, credit note, debit note or delivery note. Saving a member with an empty field can also fail. Both should work so staff can view documents and edit incomplete records.

The viewing check reads DbFact column 5, runs it through Val and then DevTipoDocsOficialSTR, and compares the result with "FCT", "NCD", "NDB" and "NTE". That column probably already holds the document code as text. Val of a code like "FCT" gives 0, so the mapping returns something else and PuedeVer stays False. I'll take the cell value as it is, concatenated with an empty string so that a Nothing or DBNull cell becomes "" instead of throwing. I want to confirm how the grid is filled, so that column 5 really carries the short code.

TextoSql has a similar gap. When the value is Nothing, Replace probably gives Nothing back, and MySqlHelper.EscapeString may then throw. Adding an empty string before escaping keeps the apostrophe-to-´ rule and always passes a string. A test should open a member's invoice from the grid and save an edit while a field is blank.